The Capacity Calendar form has three rough edges. Rerunning the calculation on the same tab stacks new rows onto the old ones in the result matrix instead of replacing them. If something fails while exporting to CSV, the file can stay open and locked. After loading calendar data into an existing record, the form does not show that it has unsaved changes, so the user cannot save them. All three need fixing.

The block that fills the "conDt" data table calls dt.Rows.Add(periods.Count) and then writes rows from index 0. It relies on a comment saying the table is emptied when SwitchPanel changes tabs. That holds only if the user switches tabs between runs. If they run the calculation twice on the same tab, the new rows land after the old ones, and writing from index 0 overwrites the first block while stale rows remain. Clearing the rows right before adding makes the fill independent of how the user got there. The CSV export opens a StreamWriter without a using block and only closes it at the end of the normal path. An exception in the row loop goes to the catch and leaves the handle open, so the file stays locked. Wrapping the writer in using fixes that. The existing tw.Close() inside it is harmless and can stay.

After LoadToForm(form) pushes the computed bean into the form, SAP B1 does not always flip the form to update mode, so the change cannot be saved. I set fm_UPDATE_MODE explicitly, but only when the form is not in fm_ADD_MODE, because switching an unsaved new record out of add mode would break creating it. Tests should cover three things: a repeated calculation on one tab gives exactly periods.Count rows, a forced export failure leaves the file unlocked, and loading into existing versus new records ends in update mode and add mode respectively.